The pass/fail grid on the test panel does not react to mouse-up clicks or column resizing. Clicking the Pass or Fail cell should record that outcome, and column widths should be handled when they change. The check/uncheck images need to load reliably as two separate named images.

Right now the designer code builds axvgBalGrid but subscribes to none of its events. So the grid-event handlers in the code-behind never run, including the left-click on the Pass or Fail column that records an outcome when editing is enabled. I need to hook MouseUpEvent and ColumnWidthChanged to axvgBalGrid_MouseUpEvent and axvgBalGrid_ColumnWidthChanged, using the ActiveX wrapper's delegate types. Both handler methods must exist with matching signatures, so they still need a look.

ilImageList is filled today from a serialized ImageListStreamer, and I would rather not depend on that blob. Instead I add the two images from resources keyed "ilImageList.Check" and "ilImageList.Uncheck". The SetKeyName calls for 0 and 1 stay as they are. That means the Add order must be Check then Uncheck, which fits InitGridDetails' assumption of 0 "Check" and 1 "Uncheck". The resource file then needs those two image entries, and the old ImageStream entry probably goes. A test should confirm the indices map to the right images and that clicking a cell marks the outcome.